The image viewer in the file manager plugin has a few spots that read poorly. The "B" key handler cycles the background through a list of colours held in a variable called just `array`. The status-info builder keeps its format string in a variable called `util`. The wallpaper style assignment ends in a stray double semicolon. I want these cleaned up so the intent is obvious at a glance, with no change in what the viewer does: background cycling, wallpaper setting and the zoom/size overlay text must behave exactly as now.

When "B" is pressed, the key handler builds a colour list: DarkGray, Black, Gray, DarkGreen. It finds the current `BackColor` in it with `Array.IndexOf` and moves to the next one, modulo the length. If the current colour is not in the list, `IndexOf` returns -1 and the step lands on index 0. That wraparound and fallback are worth keeping. The only problem is that the list is named `array`, which says nothing about what it holds. I'll rename it `backColors` in the declaration and in all three uses on the assignment line. I'll leave the indexing expression untouched so the fallback behaviour cannot drift.

In the overlay-info delegate, `util` is really a format string. It starts as "[{0}/{1}]{2}zoom: {3}%   |   {4}x{5}px" and gets " (readonly)" appended when the file's ReadOnly attribute is set. When there is no image, it is overwritten with "[{0}/{1}]". Calling it `format` matches how it is passed to `String.Format`. Every reference sits inside the one lambda, so the rename stays local. It cannot collide with anything, because only `String.Format` is called, never a bare `Format`. I'll also drop the extra `;` after `Wallpaper.Style.Tiled`. It is a harmless empty statement, but it looks like a typo.

None of this touches logic, so nothing else needs to change. A test, if any is wanted, should check three things. Pressing "B" from DarkGreen returns to DarkGray. Pressing it from a colour outside the list gives DarkGray. The info text for a read-only image still ends with " (readonly)".